The team selection that the Ciudad script reads for teams 7, 8 and the third team (the auriga, colour, hair colour, chariot, wheel, horse class and horse stats) is still read through the instance. Those values now live as shared class-level state so they carry from one level to the next without a scene-placed object holding them. The script should read them that way, so it builds again and the race sees the same choices the city screen made.

In the block that prepares each team's horses, Ciudad picks the stats by team index. Index 7 takes e, c, colorPelo, m, r, f and g with z of 35. Index 8 takes the "2" set with z of 25. Any other index takes the "3" set with z of 15. It reads all of them as this.e, this.c2 and so on. These fields are now static on the partial class Ciudad, probably declared in its other part. C# does not allow a static member to be reached through this, so every one of these reads fails to compile. The fix is to qualify them with the type, Ciudad.e and the rest, and leave the branch logic and the z values untouched. I could make the fields instance fields again, but then the chosen values would live on one component. With levels now built from code, that component is probably recreated on each load, so the state would be lost.

The rest of the file still needs a look for other instance-style reads of these names, including any bare reads that now resolve differently. The same holds for other scripts that assign them through a Ciudad instance. A test should load a level, set the static team-7, team-8 and third-team values, run the horse setup, and check that each team receives its own set and the matching z.